The getters that report whether internal source one or internal source two is active each use a throwaway local, tempActive, to hold the IsActive value before turning it into the short code. That local adds noise without adding meaning. Please tidy these getters so they read the value directly. The code should get easier to read without any change in what callers receive: 1 for active and 2 for inactive.

Right now both source-state getters declare a local, tempActive, that starts as false. In the non-auto branch they set it from sessionObject.Channel1.InternalSrcControl[...One] or [...Two].IsActive and then map it to a short, 1 if true and 2 if false. Nothing else reads the local, so it only holds the value for one line. The same cleanup is happening in other files: redundant casts are going away, temporaries are being folded into their single use, and a literal return code is becoming a named one. This method pair fits that pattern.

I'll drop the declaration and put the IsActive lookup straight into the conditional. Keeping the local would mean nothing more than keeping the noise. The comments about the 1/2 encoding and how the setter reads the value back stay next to the assignment, because that is the part worth explaining. The behaviour has to stay exactly the same. IsActive is read once, on the same path, and the 1/2 mapping does not change. The other branches, the ValidateSession call and the error handling are not touched. No test should need to change. If there is coverage, it should confirm that each source still reports 1 when active and 2 when inactive outside auto mode.